When a user changes the search text while an earlier search is still running, the iManage Work search windows for users and classes can still return that earlier result. A result that arrives after its search was cancelled should be dropped. Stale matches should not overwrite newer ones.

Today each OnSearchAsync override awaits its client call, SearchUsersAsync or SearchClassesAsync, with ConfigureAwait(false) and returns result.Data. The cancellation_token it receives is never looked at. The client methods take no token, so the request itself cannot be cancelled. A late response from a superseded search therefore comes back as a normal result. Whether the base window then shows it is probably decided by the base class, which I still need to check. Passing the token through would need the client signatures to change, which is a larger change. So I check the token right after the await and throw OperationCanceledException through ThrowIfCancellationRequested.

The folder and custom search windows get the same treatment, with their doc comments updated. The comment in the users override says the token is not passed to the client. That remains true, but it should probably also say that late results are dropped. The base window has to treat OperationCanceledException as a quiet cancellation, not as an error, and that needs a look. A test should cancel the token while a fake search is still pending and assert that the method throws and no Data comes back.